Opening the CFWiMAX Mode Setup panel goes wrong: the panel's resource strings are not available while the panel's base class is still building it, so setup probably fails or its keys come up without their text. The panel should build cleanly with its localized labels.

In CFWiMAX_Mode_ModeSetup_PanelInfo the `_res` ResourceManager is only assigned in the constructor body, which runs after `base(data, args)` returns. The base constructor, though, calls InitializeComponent, which is where the soft keys such as `_PresetProfileButton`, `_OptimizationButton` and `_MeasConfigButton` are most likely set up, and that probably reads `_res` for their labels. During that call `_res` is still null, so the lookup either throws or yields nothing.

C# runs field initializers before the base constructor call, so giving `_res` its value at the declaration fixes the ordering without changing the base class. A lazy property or passing the manager into the base would also work, but both touch more code for no gain. The initializer needs only `typeof`, so it does not depend on any instance state. I'll leave a comment on the field saying why it must stay there, and drop the assignment from the constructor. A test should construct the panel and check that it does not throw and that its keys carry resource text.